When a command contains head horizontals and some of them are TransomHead assemblies, the assembly sync goes the wrong way. Today every non-TransomHead horizontal gets overwritten with the assembly and parent command of the horizontal flagged IsTransomHeader. The wanted behaviour is the opposite: TransomHead horizontals should adopt the assembly and parent command of the regular Head horizontal. Otherwise head metadata ends up grouped under the wrong assembly and command.

Right now, in IfContainsTransomHeadSetAssemblyForEach, I look up headTypeHeadHorizontal (the first with Assembly.Type == Head) and transomTypeHorizontal (the first with IsTransomHeader). Then I loop over every horizontal whose type is not TransomHead and copy Assembly and ParentCommandId from transomTypeHorizontal. That is inverted. The plain Head horizontals lose their own assembly, and the TransomHead ones are never aligned. It can also throw a null reference when no horizontal is flagged IsTransomHeader. headTypeHeadHorizontal is already computed but never used, which tells me it was meant to be the source.

I'll loop over the horizontals whose type is TransomHead and copy from headTypeHeadHorizontal, guarded by a null check so that a command with no Head horizontal is left alone. transomTypeHorizontal then becomes unused. I'll leave its lookup for now and may tidy it later. I'll also update the summary comment to describe the new direction. Tests should cover a command with a Head plus TransomHeads, where the TransomHeads take the Head's Assembly and ParentCommandId and the Head is unchanged. They should also cover a command with only TransomHeads, which must not throw and must leave them untouched.